Several tax-engine members have cryptic two-letter names, which makes the Quebec logic hard to follow and easy to misread. The worst is the flag that says the filer is a Quebec resident. It drives the refundable abatement on line 44000 and the T2204/T4 recalculation. Related members used with it across the engine share the same problem. Give them descriptive names without changing any calculated amounts.

In this file, HQ is read in two places. One is the column-change dispatcher, which calls T724(HQ) when UserT2204 or T4 changes. The other is the balance computation, where HQ decides whether Line440 gets 16.5% of userNetFederalTax.Line429 or zero. The name hides that this is the Quebec-residency test. The same flag also gates the T1206 early return, the FS8 L372/L374 clearing and the medical-dependant credit. So I'm renaming it IsQuebecResident everywhere rather than adding a comment at each use.

While in the neighbouring files, I'm also renaming WH to usingRC381, QAA to PensionableSelfEmploymentEarnings, and the residency cache fields CQ/XQ/YQ/MQ to residencyFactor, residencyEntryDate, residencyDepartureDate and residencyBankruptDate. I'm doing them together because they are the same kind of fix. Comments that quoted the old names need updating as well, or they'll point at identifiers that no longer exist.

VQ and other odd names stay as they are for now. This is a pure rename, so a wrapper property kept alongside the old name wouldn't add anything. The declaration has to move too, and every remaining reference probably needs a project-wide search so nothing still compiles against HQ.

Tests should pin down that Line440 is still 16.5% of Line429 for a Quebec filer and 0 otherwise. They should also confirm that T724 still receives the same flag value when a T4 row changes.